The report designer's code is full of magic numbers: the F1 check compares a raw key value of 112, the list data source is looked up through a hard-coded band 4, and band-height summing loops up to a literal 7. Replace them with readable key and band names so that renumbering or extending bands doesn't silently break these spots. Behaviour should stay the same.

Today printedit_KeyDown tests e.KeyValue == 112 to detect F1. When it fires, it moves focus off the grid so any cell still being edited is committed before the values are read. The data-source lookup calls GetABandProperty(4, DosyaT) to find the TableName, leaving ListeIndex at -1 and returning 0 when nothing matches. The height sum loops i from 1 to 7 and adds only bands 2, 3 and 7. None of this is wrong, but each literal silently assumes a band layout. I'll use e.KeyCode == Keys.F1, which states the intent. For the other two I'll use named band constants, ListBandNum and MaxBandNum, matching the MetinColumn cleanup elsewhere. Both must be defined with values 4 and 7 so nothing changes.

The checks for 2, 3 and 7 inside the loop stay literal for now. That is probably worth naming too, but it is separate work. A test should confirm that F1 still commits edits, that the list lookup still reads the same band, and that the summed height is unchanged.